Loading and saving the simulation weapon table XML is unreliable. When elements follow each other with no whitespace between them, some are silently skipped. In the array-based loader, every field lands in the first record. Files with Unix line endings are misread because whitespace-only text is taken as a real value. On save, a leftover temp file from an earlier run is copied over the target instead of the current data, and the new file may not be fully flushed. Loading must read every element into the right record whatever the formatting, and saving must always write the current data.

There are three reading routines and one writer, and each fails in its own way. The first reader pulls an element's text with ReadElementContentAsString. That call leaves the reader on the node after the end tag. The loop then calls reader.Read() again at the top, so the node the reader is already on gets thrown away. With pretty-printed XML that node is usually whitespace and no harm is done, but with compact XML it is the next sibling element, and that element is lost. The third routine, which loads a single weapon entry, has the same kind of problem. It reads once past the start tag to get the text. If that next node is itself an element, because the parent holds a child with no whitespace before it, the loop's next Read steps over that child.

I don't want to rewrite these loops into a different structure. The smallest fix that keeps the existing switch and CompareString logic is an "advanced" flag. The loop reads only when the body has not already moved the reader to a node that still needs handling. In the first routine the flag is set right after ReadElementContentAsString. In the third it is set only when the node after the start tag is an element. A text node still needs the extra Read so that its end tag gets skipped. The flag is cleared at the top of each pass.

The array-based loader declares EntryCnt inside the while loop and sets it to 1 on every pass. That makes idx always 0, so every record writes into Entries[0]. I will move the counter out of the loop and start it at 0, so it counts records as the array grows. I still need to confirm that the growth branch increments EntryCnt, and check what happens to any field that appears before the first record, because idx would then be -1. Separately, both loaders decide a value is whitespace by testing for Environment.NewLine. On Windows that is "\r\n", so an LF-only file lets indentation through as a value. Testing for "\n" covers both line-ending styles.

In the writer, the temp file is built only if it does not already exist, and then copied over fName. A stale temp file from an earlier run, or one left by a crash, therefore replaces the user's data. I will delete the temp file first so it is always rebuilt. The existing existence check then always passes, which is fine. The writer is also never disposed, so output may be left unflushed or the file still locked when the copy happens. Wrapping it in a using block closes it before the copy.

Tests should load a compact, single-line table and check that every field of every record is filled in, including the first child of nested elements. They should load the same table with LF and with CRLF endings and get the same results. They should load a file with several records and check that each lands at its own index. For the writer, a save with a stale temp file present must produce the current data, and the saved file must be complete XML.